Adding an external member to a conference from the dial-in menu crashes when the external-members manager rejects the request or returns no member. Instead, the dialog should tell the user why the add failed and stay usable, with its changed state still reflected.

Right now, once the first result reports success, the handler calls AddExternalMemberRequest on m_conference.ExternalMembersManager with the text, telephone and email of the menu item's external member. It then immediately casts externalMemberResult.ExternalMember to MemberNew and calls ChangeDialInRequest. Nothing looks at whether that second request succeeded. When it fails or yields a null member, the cast-and-call throws a null reference. The fix is to check Successful and ExternalMember on that result and bail out early. Before returning, I call SetMadeChanges(true) and show GetResultArgsOutput in an information MessageBox, which matches how the other result handling here probably reports outcomes.

The sibling dialog has the same unchecked AddExternalMemberRequest followed by ChangeDialInRequest, so it gets the identical guard. A test should force the manager to return an unsuccessful result, and separately a successful one with a null member. In both cases it should check that the message appears, no exception is raised, and ChangeDialInRequest is never reached.